The Pokemon job tests wait for in-game timers, such as a battle finishing or a 30-second status update, by stepping hundreds of real frames. This is slow and couples the tests to frame timing. The tests should be able to advance game time directly and then step only a few frames.

Right now the fight test calls player.Frames(300) and hopes enough game time passes for the battle to end with "战斗胜利". Then it loops up to 60 times, calling Frames(30) each time, until the label shows "正在准备挑战BOSS". The status-update test does the same with Frames(31 * 30) so that LastActiveTime moves past its 30-second threshold. All of this assumes a fixed time per frame. Elapsed time is probably what drives these events, so stepping frames is an indirect and slow way to get there.

I'll call a static Idle on UnityEngine.Engine through player.InvokeStatic and pass the seconds to skip. That is 10.0 before the battle check and 1.0 on each turn of the BOSS loop. In the status test it is 31.0 followed by a single Frames(30). I still need to confirm that Engine.Idle exists in the engine, probably among the other changes, and that it moves every timer the game reads. I keep a Frames call after each Idle so that the update logic actually runs after the clock moves. The assertions stay as they are: battle victory text, the BOSS-preparation message within the loop bound, and LastActiveTime greater than before.